Two things in the main window are broken. The removable storage menu item ("リムーバブル記憶域") does nothing when clicked, although its neighbours each open their Windows console. It should open the removable storage console. Also, the afternoon greeting "Hello " is never shown, so users get "Good evening " in the afternoon too.

The designer code creates menuNtmsmgr and sets its name, size and text, but no Click handler is ever attached, so the item is dead. The other console items, such as the one that starts lusrmgr.msc, each have a small handler that starts a Thread on Worker with the .msc name as the parameter. I'll follow that same pattern with "ntmsmgr.msc" and hook it up in InitializeComponent next to the item's other properties, so it behaves the same way as the others. A test can put its own program named ntmsmgr.msc first on PATH and check that clicking the item starts it.

The greeting's middle branch tests now.Hour >= 12 && now.Hour <= 6, and no hour meets both, so every hour outside the morning range falls through to "Good evening ". The bound should be 18, so hours 12 through 18 give "Hello ". I'm keeping the morning condition as it is. Hour 6 and exactly 6 o'clock edges therefore still go to evening, which a test should compare against the same expression.